Saving a plan writes the text using the machine's ANSI code page, while the XML header always says ISO-8859-1. On systems where these differ, non-ASCII names such as umlauts can come back wrong when the file is read. Saved files should actually be encoded as the ISO-8859-1 they declare.

Right now the save path wraps the stream in a StreamWriter built with Encoding.Default, which is the system ANSI code page. The XmlWriter is then given the fixed declaration "ISO-8859-1". The comment there already says the two must match. On a Western Windows machine the code page is probably 1252, which is close enough that most text survives. On any other locale, though, the bytes and the declared encoding disagree, so non-ASCII names come back wrong when the file is reloaded.

I could instead declare whatever Encoding.Default reports, but then the files would depend on the machine that wrote them. Pinning the writer to Encoding.GetEncoding("ISO-8859-1") keeps the declaration fixed and makes the bytes follow it. The other save routine that builds a StreamWriter with Encoding.Default needs the same fix, and I'll update the comments in both places. One edge case is that characters outside Latin-1 will still be lost, so that still needs a look. A test should save a plan with umlauts and check that the written bytes are Latin-1 and that the names read back unchanged.